The playlist class has several misspelled names. The public method for counting how often an artist appears is spelled GetNumArtistAppeareance, and its doc comment reads "appearence". The parameter of InitializeArtistCache is maximaAvoidance, and a local in the duration calculation is sceonds. These typos make the API awkward to find and read. All of these names should be spelled correctly, with no change in behaviour.

These are spelling fixes with no change to logic. In the duration calculation, the local holding the summed DurationSeconds is spelled sceonds. It is truncated to whole seconds for the TimeSpan, and renaming it changes nothing. The parameter maximaAvoidance in InitializeArtistCache only sets MaximalArtistAvoidance. I rename it maximalAvoidance to match that property and the existing doc text, "maximum artist avoidance". Keeping the default of 50 matters. Because it is a parameter name, any callers that pass it as a named argument would break, so I still need to search for "maximaAvoidance:".

The one rename with wider reach is the public method GetNumArtistAppeareance, which becomes GetNumArtistAppearance. Its body keeps the same ToUpper lookup in ArtistAppearance. I could keep the old name as a forwarding alias marked obsolete. But nothing suggests the library has outside consumers that need that, and a clean rename is simpler. I still have to update every call site in the project, probably in the shuffle logic. The build will catch any I miss. A test should call GetNumArtistAppearance with a mixed-case artist name and check that it returns the same count as before.